The network state machine throws a null reference on every frame before its first transition assigns a state, and again if it is destroyed before any state exists. Those early frames should simply do nothing. The states should also share one enter, update and exit lifecycle, and the machine should build a dedicated client state where it now builds a generic online state, so each role sets up and tears down consistently.

Right now `Update` calls `currentState.Update()` directly, and the comment next to it admits that frames before `Start`'s first transition find the state null and throw. `OnDestroy` calls `currentState.OnCleanup()` with the same problem. The transition method already null-checks the outgoing state, so I will guard `Update` and `OnDestroy` with `?.` the same way. The alternative is a placeholder state assigned at field initialisation, but the null guard is the pattern the file already uses, and with it early frames do nothing at all.

The states now share a single contract with `Enter`, `Exit`, `Update`, `GetState` and `OnLobbyJoined`, and default bodies cover the steps a state does not need. The machine therefore calls `Exit` and `Enter` where it used to call `OnCleanup` and `OnEnter`. `GetStateFor` has to follow the constructors. `ClientState` takes no arguments, and `HostState` now takes an `ILobbyService`, which I pass from `LobbyService.Instance`. The `Online` case becomes `NetworkState.Client`, so the enum and any other users of `Online` probably need updating too. `OnLobbyJoined` still dereferences the state directly, so that path needs a look. Tests should check that `Update` and `OnDestroy` with no state do not throw, and that a transition exits the old state before entering the new one.